The v2.0 vdisk fetcher hands already-interpolated messages to logging calls meant for format strings with separate arguments. That misuses the logging API, draws analyzer warnings, and would break or garble output if a message ever held a brace. Retry warnings and fetch-progress logs should read exactly as they do today.

In `VDisksFetcherV2` the retry warning and the two progress messages are built as C# interpolated strings and then passed to `Logger.WarnFormat` and `Logger.InfoFormat`. Those format-style methods probably treat their first argument as a composite format string. No arguments are supplied, so the formatting step does nothing useful. The interpolated values are offsets, counts, the attempt number, the retry limit and the delay, so no brace reaches the format parser today. Still, the pattern is fragile: any later message that includes a brace, such as a JSON snippet or an entity name, would probably throw a format exception or print wrongly. The fix is to call the plain `Logger.Warn` and `Logger.Info` overloads, which take the finished string as it is.

Going the other way, with placeholders and separate arguments passed to the format methods, would also work. It would mean rewriting every message, though, and the rest of this cleanup keeps interpolation everywhere, so I keep the messages as they are. The retry arithmetic, the `DeduplicateDisks` call and the loop end on a zero `totalCount` stay the same. A test should pin down that the message text for a retry, a fetched page and the final dedup summary comes out the same. It should also check that the log entries still go through `Logger` at warn and info level.